When a customer is linked to a supplier, the link card in that customer's drawer on the Customers page does not show which supplier it is linked to. It is built as if seen from the supplier's side. The card should read the link from the customer's side and name the linked supplier, for example "Asif Wholesale", so staff can see who the customer also is.

The ApplicationHost builds the CustomersViewModel and gives it a PartyLinkViewModel through UsePartyLink. It passes PartyLinkSide.Supplier, but this card sits on the customers page, so it describes the link from the wrong side. The navigation callback is already correct: it sends a supplierUid to RouteToPurchasesPage with PurchasesIntent.Supplier. That means only the side argument is wrong. The fix is to pass PartyLinkSide.Customer and leave the routing lambda as it is. I still need to check whether the suppliers page builds its own card with the mirror-image mistake. I won't touch it unless it does.

For the test, I create a customer "Asif Traders" and a supplier "Asif Wholesale" through the host services and link them with PartyLinks.Link. I assert that the verdict is Executed, open the customer list, and call BeginEdit on the customer. I then wait until PartyLink.OtherName reads "Asif Wholesale", with Heading as the diagnostic. Waiting on a condition rather than checking once allows for the card loading asynchronously. The test pins the side from which the card is read, and that it names the supplier.